The couple job test for weddings only covers the wedding room list and entering a room. It never checks that a couple can create a wedding room. The real flow opens the room-creation window from the courting window, takes the room name the player types, and sends a wedding room creation request with a normal wedding scene. Nothing guards that flow today, so a break in it would pass unnoticed. The Wedding test should exercise room creation end to end against the fake server, and it should not leak couple state into other tests.

Today the Wedding test in CoupleJobTests starts straight at the room list. It adds one PacketWeddingRoomInfo to server.WeddingRooms, calls SendWeddingRoomListReq, checks that WeddingRoomList shows the room by number and couple, and checks that entering it asks where the creator is. The creation side is never touched, so CreateWeddinRoomWindow, with its name field and Ensure button, has no test. That is the gap I want to close.

Creating a wedding room probably needs the player to be in a couple, and the window probably reads the couple info for names. The CoupleHouse test already builds that state inline: it sets server.Couple, sets SelfData.CoupleID to 5, sends SendCoupleInfoReq, and steps until coupleInfo is non-null. I'll move that into a static MakeCouple helper and call it from both tests. I'm also adding malenick and femalenick to the CoupleInfo so any naming in the window has real values. Copying the block into Wedding would work too, but then the two copies could drift apart. The helper sets CoupleID, so Wedding must reset it to 0 at the end, as CoupleHouse already does. Otherwise a later test would start as a coupled player.

The scene matters. The room request carries a stage, and the wedding scenes are those with jurisdiction 100 to 199, taken from the scene table. In tests that table is empty unless I load it, so I'll call _sceneDatas.LoadList with three entries. Scene 1 has jurisdiction 0, scene 101 has 100, and scene 102 has 101. Then I'll assert that stage is 101 and randstage is false. I'm inferring that the window picks the first wedding scene, meaning jurisdiction 100 is the normal wedding and 101 is something else. I still need to check the window's selection logic before I rely on 101. The non-wedding scene with jurisdiction 0 is there so the test fails if the filter lets ordinary scenes through.

I'll open the window the way the courting window does, with UIManager.OpenWindow("CreateWeddinRoomWindow", ROOMKIND.ROOMKIND_WEDDING). The name "CreateWeddinRoomWindow" is unusual, but it has to match the registered window name exactly, so I'll keep it. Then I'll find the "Roomname" UIInput, set its value to "Our day", and send OnClick to "Ensure". I don't know whether the window closes at once or after the server answers, so I'll step until it is gone, with a limit of 100, before checking server.Received.

The key assertion is that server.Received contains a CS_PacketRoomCreateReq with roomkind ROOMKIND_WEDDING, roomname "Our day", stage 101, and randstage false. That pins down four things: the kind passed when opening reaches the request, the typed name is used rather than a default, the scene filter works, and random stage is off. I'll also assert the window is null afterwards. That catches a window that sends the request but stays open, which the step loop alone would not, since Step may just time out.

The rest of the Wedding test stays as it is: the list, the enter click, closing GoToFriendRoomWindow, and destroying WorkLead. Since the creation step runs first in the same server session, the couple state set by MakeCouple should not affect the list checks. CoupleHouse keeps its HouseUsers, channel, and camera setup, and only loses the inline couple setup that the helper now covers.